When the local wallet opens or closes, the dashboard can pick up its confirmed spendable amount, input count and displayed balance from different overview states. If the overview changes or becomes null mid-update, this can even crash. The numbers shown together should always describe one consistent wallet state.

Right now `Change` reads `wallet.Overview` up to six times: a null check and then a member access for `Confirmed`, for `Inputs` and for `Balance`. If the overview is replaced or cleared while this runs, for example by a background sync (which I still need to confirm), a null check can pass and the next read can dereference null. The three fields can also come from different snapshots. Locking inside the wallet would be a heavier change and depends on internals I would have to check, so I will take the overview once into a local, only when `online`, and use only that local afterwards.

Behaviour otherwise stays the same. When offline or with no overview, spendable is null, inputs fall back to 1, and the balance display is left alone. `Inputs` is still clamped to at least 1, and the sync label and timestamp do not change. A test should use a fake wallet whose `Overview` getter returns a different object on each call, or null on the second call, and assert that every value comes from the first read. It should also check that the offline path never touches `Overview`.